Several data-access search methods turn an empty search box ("") into Nothing before building their queries, and the same two or three lines are copied across the record and menu-item lookups. That step looks redundant, and it clutters each method. Drop it, while keeping the current behaviour that a blank box applies no filter.

Today the list and count methods in TrecRecordsDao, for both VREC_RECORDS_VO1 and VREC_RECORDS_VO4, start with `If RecUid = "" Then RecUid = Nothing`. The GetList_ctl and GetListCount methods in TmtnMenuItemsDao do the same for MitName and MitObjectName. The menu-item queries then test `o.MIT_NAME = MitName Or MitName = Nothing`, and the record queries probably guard RecUid the same way. VB's string `=` already treats Nothing and "" as equal, so `MitName = Nothing` holds for an empty string. The comment on the first instance also notes that Oracle reads '' as NULL. Either way, an empty parameter should already fall through to "no filter". So the normalization adds nothing, and I am removing it rather than moving it into a shared helper.

The risk is in how the provider translates that comparison, so I still need to check that an empty RecUid, MitName or MitObjectName reaches the generated SQL as a no-op rather than an equality against ''. Other DAOs probably carry the same pattern and are worth a look. A test should pin down that each list and count call returns the same rows and count with "" as with Nothing. It should also check that a real value still filters.